The Omniport device class no longer lines up cleanly with the shared device contract. Its stubbed GetDisplaySettingsAsync and GetProbesAsync declare their own tuple element names (DisplaySettings/DisplayWindowLines and ProbeSettings/ProbeList). These names drift from what the interface and the other device classes use. The file also imports several namespaces it does not use. The Omniport device should implement those two members so that it stays consistent with the interface without tuple naming conflicts, and it should import only what it needs. That keeps the devices project building cleanly while the contract's naming is being reworked elsewhere.

The Omniport device implements the broad device interface, but most members are stubs that throw NotImplementedException. Two of those stubs still name their tuple elements. GetDisplaySettingsAsync returns (IDisplaySettings DisplaySettings, IReadOnlyCollection<IDisplayWindowLine> DisplayWindowLines), and GetProbesAsync returns (IProbeSettings ProbeSettings, IReadOnlyCollection<IProbeConfiguration> ProbeList). The other device classes are settling on displaySettings/displayedLines for the display tuple. C# checks tuple element names in an implementing signature against the interface method. So any stub whose names drift from the interface is probably a compile error or warning source, and the Omniport class carries names that match nobody.

I could rename the elements to mirror the interface exactly. But these methods only throw and never return a value, so the names give callers nothing. Writing them out again would just tie this file to every future rename in the interface. Dropping the names to plain (IDisplaySettings, IReadOnlyCollection<IDisplayWindowLine>) and (IProbeSettings, IReadOnlyCollection<IProbeConfiguration>) keeps the element types identical and leaves naming to the interface. I still need to confirm the compiler accepts an unnamed tuple against a named interface signature without a diagnostic. The concrete devices that actually fill the tuple keep their names, because their own bodies use them.

The other part of the need is housekeeping in the using list. The file imports SensorDiscovery commands, Scan.Omniport.Var, Features.Measurement, Features.Versions and Omniport.Features.Measurement, and nothing in the class appears to need them. Some of these namespaces may be moving or disappearing as the device base is reorganised, and sibling files are trimming their imports too. A dangling using for a namespace that no longer exists would break the build, so I remove them rather than wait. Before I do, I should check that no extension method or attribute in the file quietly depends on one of them.

Behaviour does not change: both methods still throw NotImplementedException. The test worth having is a build-level one. The devices project should compile with the Omniport class still satisfying the interface, and the EE device classes should use their updated tuple names. A small reflection or compile-time check could also pin down that the Omniport class still exposes both methods with the same element types. Later renames to the interface's tuple names should then not touch this file at all.